The end shear forces QA and QB always show zero on this beam form (one end fixed, the other simply supported, with a triangular load over b falling from P1 at a). They should equal the shear at each support, so that the reported results are correct and agree with the reactions.

Right now RA and RB are computed properly, with RB taken as P1·b/2 − RA. QA and QB are just hard-coded to 0, so the output contradicts the reactions shown next to them. The load here is distributed and has no concentrated part at either end. So the shear just inside A is RA, and just inside B it is −RB, using the sign convention where shear falls from positive at A to negative at B. Frm0810 already reports QB as −(P1·l)/4 against RB = P1·l/4, which matches that convention. This still holds when a or c is zero, because a distributed load puts no jump at the support.

I'll assign QA = RA and QB = −1·RB rather than re-deriving them from the load terms. That way they can never drift from the reactions, even if the RA formula is corrected later. The same zero placeholders appear in sibling forms (Frm0709, Frm0713, Frm0805 to Frm0807), so they should get the identical fix. QX also stays at 0 here, and that still needs a look. A test should run a calculation and assert that the displayed QA equals RA and the displayed QB equals −RB.